The iPhone X layout test hard-codes the screen dimensions 1125 by 2436 as bare numbers. Nothing ties those numbers to the values the adapter actually checks, so the test could drift silently if the detection dimensions ever change. The test data should use the adapter's own iPhone X screen size.

The theory IPhoneXLayoutOnlyOnAnIPhoneXScreen feeds 1125 and 2436 as width and height for two cases: on IPhonePlayer it expects iPhone X layout, on Android it does not. Those literals duplicate what IPhoneXAdapter presumably compares against internally. If the adapter's dimensions are changed, these cases would stop describing "an iPhone X screen" while still compiling. Pointing the inline data at IPhoneXAdapter.SCREEN_WIDTH and SCREEN_HEIGHT keeps the test and the production check in step. Because attribute arguments must be compile-time constants, those members need to be public const ints on the adapter, not static readonly fields. That is probably part of the same round of edits, and the adapter's comparison should use them too.

The 1080 by 1920 IPhonePlayer case stays a plain literal on purpose. It is an arbitrary non-iPhone-X size and should not be tied to the adapter. The test still needs to show two things: the iPhone X dimensions alone are not enough without the iPhone platform, and the iPhone platform alone is not enough without those dimensions.